In the blotter filter list, tapping a row's check box makes the checkbox flip and then immediately flip back, so the filter can't be changed that way. Tapping anywhere on the row should toggle the filter exactly once, whether the tap lands on the check box or on the rest of the row.

Right now `BlotterFilterItemViewModel` toggles through `ToggleIsCheckedCommand`, which sets `IsChecked = !IsChecked`. The check box in the row is also two-way bound to `IsChecked`. A tap on the box writes the new value through the binding and then runs the row command, which inverts the value again. That is a double toggle. The setter already skips writes equal to the current value, but that doesn't help here, because the binding write really does change the state.

I'll keep a `_written` flag. It is set only when the setter actually calls `_setChecked`. The command toggles only if nothing wrote since it last ran, and it always clears the flag. Tapping the row body has no prior write, so it toggles. Tapping the box writes first, so the command does nothing. I'm not making the binding one-way, because that would need changes elsewhere that I still need to check.

One edge case: a binding write with no command run afterwards leaves the flag set, and the next command run gets swallowed. External changes through `settings.Changed` only raise notifications and never touch the flag. A test should pin down that a setter write followed by the command leaves the state at the written value, and that the command alone flips it.